The string check in the Aras helper is called HasCachedValue, but callers use it to test whether a value is null or empty. The name misleads anyone reading the reconnect-at-update logic and similar call sites. The check should be named for what it does, with behaviour unchanged.

Both reconnect paths in this mapping class read the method name from Context.GetReconnectAtUpdateMethod(). They only build the PDM attributes and look up a reconnectable item when `!reconQ.HasCachedValue(reconnectName)` holds. Other call sites use the same check:
- classification, filter, checksum and info strings are skipped when the check says "has cached value".
- a configuration key rejected by it produces "Empty configuration entry found".
- a method name for which it holds is flagged as missing.

That only makes sense if the check reports null or empty. So the name is wrong, not the logic. The local comment about a "cached value already held" follows the old name and reads misleadingly.

I'd rather rename than add a second, correctly named method beside it, because two names for one check invites drift. I'll rename it to IsNullOrEmpty and keep every negation exactly as it is, so no condition flips. The method on ArasUtilities and every caller, including the ones cast through (ArasUtilities), have to change together. Comments that mention the old name need updating too. A test should pin that null and "" give true and a non-empty string gives false. It should also confirm that reconnect lookup still runs only for a non-empty method name. Whitespace handling still needs a look in the helper itself.